The hidden staff screen opens in any non-editor build, including release builds, as long as the logged-in display name matches the fixed staff name. Staff tooling should never open in a release build. It should stay available in development builds and in the editor.

When the screen starts outside the editor, it reads BrateDorUtils.faceUserName. It calls DismissMe and returns if the name is empty or its lowercase form is not "alex sample". Nothing checks the kind of build, so a shipped player with that display name gets the screen. I want release builds to always dismiss, whatever the name is.

I plan to add a runtime Debug.isDebugBuild check to the same dismiss condition. The alternative is wrapping the screen in a DEVELOPMENT_BUILD preprocessor block. The runtime check is smaller, keeps the single DismissMe path, and leaves the editor branch alone because it sits inside the existing !Application.isEditor guard. Compiling the class out might also break prefabs or scenes that reference it, which would still need a look. I'll update the class summary to match the new rule. A test should pin down three cases: a release build with the matching name dismisses, a development build with the matching name opens, and a development build with any other name or an empty name dismisses.